RYKO car washes currently get a protocol side built on a RYKO protocol that no file of the project describes, so its behaviour is unfounded. RYKO, like EXACT1, should be configured and get its serial port, but no side, until the protocol is described. UNITEC must keep working.

Right now the constructor builds a SerialPortTransport when CommType is the serial value, using the behavior chosen earlier. It then gives RYKO a Ryko side, parsing Variant into a RykoProfile through ParseRykoProfile. UNITEC gets BuildUnitecSide, and every other protocol gets nothing. That Ryko class encodes a protocol no project file documents, so I am dropping the RYKO branch and the now-unused ParseRykoProfile. RYKO then matches EXACT1, and I am leaving a comment saying why neither has a side. I am not keeping a stub side, because it would pretend to speak a protocol we cannot check. The transport stays, since RykoSerialTransportBehavior is a plain default behavior with its own name.

The enum member is now CommType.Serial, so this check needs the new name. The Devices using elsewhere goes away with the Ryko code. For RYKO, Variant is no longer parsed, and Side stays null. Code that reads Side probably needs a look for null handling. Tests should pin that RYKO and EXACT1 on serial get a Transport but a null Side. UNITEC variants should still get a side, and a non-serial wash should get neither.